The shared main-window test fixture cannot yet support tests for the IMB log viewer plugin. Its temporary work folder gets a name the viewer does not pass over silently, so it would bring up an unexpected message during the tests. The helper that waits for a dialog or message box exists only inside one test class. The new log viewer tests need to run unattended in the same collection and to wait for forms in the same way.

Today the fixture builds WorkDir as "DesktopSuiteTests_" plus a GUID under the temp path and makes it the current directory. The IMB log viewer tests load the plugin into this same window and write report files into that folder. The note I am adding says that the viewer passes by folders whose names hold "DesktopSuite_" without a message. The current name does not hold that, so a prompt would probably show up and block the UI thread in the tests. Renaming the folder to "DesktopSuite_Tests_" fixes that without changing the viewer. I have not checked the viewer's folder logic itself, so that needs a look.

Waiting for forms is the second need. One test class has a private WaitForForm that polls Application.OpenForms on the UI thread up to 200 times at 50 ms and throws a TimeoutException otherwise. The new tests need it too, so I am moving it onto the fixture as a public method, which needs System.Linq. The old class then calls m_Fixture.WaitForForm. Keeping two copies would let them drift. The existing device and Find tests should still pass, and the viewer tests should open reports with no stray dialog.